Looking up a queue by id or by name that does not exist currently returns 400 Bad Request, not 404 Not Found. Callers cannot tell a missing queue apart from a malformed request. Both lookups should report a missing queue as Not Found.

Both lookup handlers sit in a try block. One calls Db.IdOrDefault by id, the other Db.FirstOrDefault by name. When the queue is null, each throws an HttpError with HttpStatusCode.NotFound. The existing comments say the generic catch (Exception ex) below catches that error and rethrows it as BadRequest with the 404 as the inner exception. So the status callers see is 400, and the intended 404 is lost.

The least intrusive fix is to put a catch (HttpError) { throw; } ahead of the generic catch in both methods. An HttpError then passes through untouched, while database failures and other unexpected exceptions keep their current BadRequest handling. I could instead restructure so the null check happens outside the try. But keeping the try intact and filtering by type also protects any other HttpError thrown inside later, and it keeps both methods shaped alike. The comments describing the rewrap become wrong and should go. Tests should check that an unknown id and an unknown name each produce 404, that an existing queue still comes back in the response, and that a non-HttpError failure still gives 400.